In the sentence corrector, clicking the restore-sentence button resets the sentence's reaction time and onset to zero, as if the sentence had just been shown. A restored sentence should keep its single onset and its reaction time measured from first display. Otherwise the saved session data and the mean onset shown on screen are wrong.

The routine that shows the sentence, in GestoreSentenceCorrector, always sets treazione and onset to 0 and turns onsetattivo back on. Update adds Time.deltaTime to each while its flag is true. A restore goes through that same routine, so it wipes the reaction time and starts a second onset measurement. I will make the reset depend on ripristinaFrase: on a restore, keep the values and leave onsetattivo alone. treazioneattivo is still set, so the reaction time keeps running until confirmation. Splitting restore into its own routine would duplicate all the UI setup. I still need to check that ripristinaFrase holds the right value at that point and is cleared for the next sentence.

The existing test should go on to restore, fix the error again and confirm. It should then check that the saved row's onset matches the "Onset medio" on screen. It should also check that tr is at least the time from first display to confirmation, which proves the reaction time was not reset.